Setting the printer for an area that has no printer record yet fails with a NullReferenceException. Saving a printer name should work for any area: update the existing record if there is one, and create it if there is not, so new areas can be configured.

Right now MOD_Impresora looks up the first Impresora whose Area matches the incoming ImpresoraBE with FirstOrDefault. It then assigns Nombre straight away. For an area that never had a printer, FirstOrDefault returns null, and setting Nombre throws. So only areas that were seeded beforehand can be changed. The fix that fits the method is an upsert. When the lookup returns null, I build a new Impresora, set its Area from the input, and register it with Entidades.AddToImpresora. The assignment of Nombre below then works the same for both paths. I'd rather do this than throw a friendlier error, because callers such as MOD_Impresoras pass a list of areas and expect each one to stick. The code that saves the context probably follows further down and should pick up the added entity, but I still need to check that.

Duplicate rows for one area are still resolved by taking the first match, and that stays unchanged. A test should run MOD_Impresoras for a fresh area, for example a unique "Terraza", and then assert that Obtener returns the new name. The existing update case should keep passing.